The race and bet tests each keep their own private helper for reading a screen's GUIText text by field name, and the two copies already differ. One race assertion also reads a single GUIText inline with a long cast. The tests should share one way of reading that text.

Today RaceTests has a private Text(pScreen, pField, pIndex) that only handles GUIText[] fields and requires an index. BetTests has its own Text with pIndex defaulting to -1, which handles both a single GUIText and an array. Because the race version cannot read a single field, the PlayerDetals assertion on _AmountWon casts the result of TestFields.Get to GUIText inline. Both helpers resolve the screen through Launch.Screen<GUIItemsManager>, while that inline read uses Launch.Screen<PlayerDetailsScreenManager>.

I'll move the more general BetTests version into TestFields as a public static Text, since TestFields already wraps field access, and add the UnityEngine import there. Both test classes drop their private copies and pull the helper in with "using static TestFields", so existing calls still read Text(...). The _AmountWon assertion becomes Text("PlayerDetals", "_AmountWon"). That now goes through Launch.Screen<GUIItemsManager>, so I need to check that this lookup still finds the PlayerDetals screen. Existing calls with an index should behave as before.